If the base initialization fails inside Initialize, the cleanup that restores the initialization flag runs without a saved value to restore. The flag, or a nested caller's saved state, can end up wrong. The earlier state should always come back, even after an exception.

Right now Initialize enters the try block, calls base.Initialize, and only then pushes the current initialization value onto ourStack. The comments say the finally block restores the flag, so it probably pops ourStack. If base.Initialize throws, nothing has been pushed yet, but finally still pops. With an empty stack that pop probably throws and hides the real exception. In a nested call it would take the outer call's saved value, so the outer restore gets the wrong entry.

The fix is to push before entering try. Then every path into finally has exactly one matching entry. I keep setting initialization to true inside try, after base.Initialize, so that timing stays the same. I still need to confirm that finally pops once and unconditionally. A test should make base.Initialize throw, both alone and inside an outer Initialize, and check that the original exception surfaces, the flag is restored, and the stack depth ends where it started.